When the player collects props, no link line ever appears between them, because the routine meant to add a line for each new prop does nothing. Each collected prop should add one "LinkLine" sprite, which the existing per-frame layout then places between the last two collected props. A line whose load finishes after the round has ended must not appear, and a failed load must not break play.

Right now AddNewLineToList has an empty body, so lineList never gains an entry and the line-layout code has nothing to lay out. I'll load the "LinkLine" addressable through Game.AAComponent.Instantiate, parented to this component's GameObject.transform so it lives and dies with it. I'll await it with ToEtTask, then add its SpriteRenderer to the end of lineList. Since the method is an ETVoid and the load is asynchronous, two cases need care. If the load fails, the result is a null or destroyed object, so I return without adding it. If the round ends while the line is loading, canDrawLink will be false by the time the await resumes. In that case I hand the object to Game.Destroy, which releases an Addressables-made GameObject through AAComponent rather than only destroying it, and I don't add it. The prop argument isn't needed for this, because the layout reads positions elsewhere.

Passing the parent transform probably collides with the position-only Instantiate overload, or that overload's signature has moved. So the star spawn and the Test.prefab spawn now pass Quaternion.identity explicitly, which keeps them unambiguous and unrotated. The UnityEngine.Serialization using is unused and can go. A test should check three things: collecting props grows lineList by one per call, ending the round mid-load leaves no stray line behind, and a failed "LinkLine" load throws nothing.